The test rigs each build the location-title HUD by hand, in slightly different ways, and some skip wiring the controller's text field that the real island HUD sets. Tests can therefore drift from how the game assembles the title. I want every rig to get the same title setup the island scene uses.

Right now `Titles()` in this file makes a bare "Title" GameObject with a `TextMeshProUGUI`, a `LocationTitleController` and a `TextAnimatorPlayer`. It assigns only `textAnimator` and never `textMesh`. Another MinigamesJobs test does the same, and an EconomyJobs test builds it through `Ui<TextMeshProUGUI>("LocationTitle")`. Only the island HUD in `Scenes` sets `textMesh` as well. So there are several copies of one setup, and they have already diverged. I'll move the island's version into a public builder on `Scenes`, next to the stats and inventory pieces the rigs already share. It takes a parent transform and returns the text, so tests can read what the zones write. Then the island HUD and every rig call it.

Here I pass a null parent, so I need to confirm that `Ui` copes with null. The object's name changes from "Title" to "LocationTitle", and I should check whether anything finds it by name. The Febucci using becomes dead in this file. A test should confirm that entering a title zone writes the zone's name into the returned text.